The Android activity's runtime-permission version checks cast the SDK level to an int and compare it with a bare 23, both for showing the user's location on the map and for choosing between calling and dialing the restaurant. The checks should read clearly as "below Marshmallow" while behaving exactly as they do now.

Two places gate runtime permission checks on the platform version. The map setup turns on `MyLocationEnabled`, and the call-restaurant confirmation picks `Intent.ActionCall` over `Intent.ActionDial`. Both do it by casting `Build.VERSION.SdkInt` to an int and testing `< 23`. The comment above the map check already says API 23 is the cutoff, but the literal hides that this means Marshmallow, and nothing ties the two copies to a named level. I want to compare `SdkInt` directly against `BuildVersionCodes.M`. It is the same value, so behavior stays the same, and the enum comparison states the intent and drops the cast.

The condition must stay strictly less-than. On 23 and above `CheckSelfPermission` still runs, and the `||` short-circuit must keep skipping that call on older devices where the API isn't available. I keep the two checks inline rather than pulling them into a helper, since each tests a different permission and the change is meant to be minimal. A test, or a manual check on pre-23 and 23+ devices, should confirm that location and call-versus-dial still follow the granted state.